The filter that picks out rows whose totals get cleared compares Report_Type against a bare literal 2. Nobody can tell which report type that means, and it can silently drift from the enum. Please express it by report type name, with no change in behaviour.

After CalculateGroupedSaldo runs on missingAccountsTable, the code collects the FinancialAccount_ID of every row whose Report_Type equals 2. It then clears the totals for those rows. The comment only says "Report_Type 2", and the same method already passes AccountBalanceReportType.None to the helper. So the literal is a stray magic number next to an enum that clearly models these values. I mean to compare against (int)AccountBalanceReportType.IncomeStatement, which I take to be the type that value 2 stands for.

This only preserves behaviour if IncomeStatement really has the underlying value 2. I still need to confirm that in the enum definition before relying on it. Any test should pin that income-statement rows, and only those, have their totals cleared after the grouped saldo is calculated. The comment that still says "Report_Type 2" would read better naming the income statement too, but that is optional. Other hard-coded report-type literals elsewhere probably deserve the same treatment, though I'm leaving them alone here.